The guild list test only covers the first load into an empty list. It never checks what happens when the guild list is requested again and the client already holds guilds from before. A guild that has since disappeared should drop out of the list and not linger. I want the test to cover this refresh case.

Right now the test in GuildTests clears the character's guild name and opens the afmenu guild list window. It waits for MSG_LIST_GUILD and sends two cResGuildList2Page pages, for "S1-Wolf" and "S1-Full". Because mGuildList starts out empty, the test can't tell whether the client rebuilds the list or just adds to whatever was already there. A stale guild from an earlier listing would go unnoticed.

I'll seed mGuildList with an entry, "S1-Gone", before the window opens. After the request, I'll send cResGuildList2SizeInit, the message with no fields that marks a fresh start of the list. That matches how the server probably sends a listing: an init, then pages. The pages stay as they are. The assertions later in the test probably need to confirm that only the listed guilds remain and "S1-Gone" is gone, and I still need to check that the init handler really clears the dictionary.